In ChooseModeController.willAppear, the two SpriteState locals for the left and right mode buttons are named st and st2. The names say nothing about which button each belongs to, so the setup is easy to misread or to wire to the wrong button later. Give them names that show which button each configures.

Right now willAppear builds two SpriteState values. The first, st, gets imageLeftAlps2 as its highlighted and selected sprites and imageLeftAlps1 as its pressed sprite, and goes to buttonImageLeft. The second, st2, is set up the same way with the right-hand images and goes to buttonImageRight. It works, but st and st2 only tell the two apart by a number suffix, and a future edit could easily swap them. I'll rename them leftState and rightState to match buttonImageLeft and buttonImageRight. I'd rather do that than fold both into one helper method, because this is only a readability fix and should not change any behaviour.

Nothing else changes. The same sprites go into the same slots, the assignments happen in the same order, and the base.willAppear call stays where it is. Both names are local, so no code outside this method depends on them. Since behaviour is identical, no new test is needed. If there is a UI check, it should still confirm that each button gets its own side's highlighted, pressed and selected sprites.